When a player with no hunt tickets picks the normal course, the home scene still sends HUNT_START and lets the server reject it. Paid courses are already refused on the client with their price. The normal course should be refused the same way: the client should show the "no ticket" dialog with the price and send nothing.

OnCourse today only checks lack for a non-zero course. It refuses when the course's play count is not OK, or when the field needs admission and the player holds fewer of the admission item than ticket.Item_Count. The normal course, (ServerDefine)0, skips every check, so a player with zero hunt tickets goes straight to HUNT_START. I'll compute one lack flag. For course 0 it is true when PlayerInfo.Value.HuntTicket is zero or below. For every other course it keeps the existing play-count and admission test. One branch then opens Dialog_SystemOk with HUNT_COURSE_NO_TICKET plus field.GetPrice(course) and unlocks. Keeping a single refusal path means the normal course shows its own price the same way paid courses do. I'll also update the comment to say that the normal course spends a hunt ticket while other courses spend the admission item.

The existing test that zeroes NormalTicket needs to sync player data first, so that HuntTicket on the client reflects zero. It should then assert that the dialog label reads "HUNT_COURSE_NO_TICKET 5" and that no hunt is running. That proves the client refused it, not the server.